The item box's icon-spawning code uses a generic local name, `obj`, for the icon object fetched from the icon manager. This happens in three places: the main icon slot, the target icon slot and each material slot. The name says nothing about what the object is, which makes these blocks harder to read and review. Nearby UI classes that spawn item and head icons have the same vagueness. The behaviour is fine, but it should be clear at a glance that the object being parented and sized is the icon. Nothing about how the icons appear should change.

In `ItemBox`, each of the three scoped blocks does the same thing. It asks `Globals.Instance.IconManager.GetItemIcon` for a GameObject and checks that it exists. It then parents the object to `IconSlot`, `IconSlotTarget` or `MatSlots[index]`, sets its local position to (0, 0, -1), and calls `MakePixelPerfect` on its `UISprite` if one is present. The variable holding the result is called `obj`. Inside these small braces it is always the icon, so I want it named `icon`.

I'm renaming the local in place rather than pulling the three blocks into a shared helper. A helper would be the obvious step since the code repeats, but that changes structure and is a separate decision. This pass is only about naming. Each block is already in its own brace scope, so reusing `icon` in all three cannot clash. I still need to make sure every use inside each block is updated: the null check, the parent assignment, the position and the `GetComponent<UISprite>` call. A single missed use would no longer compile, so the compiler will catch it. The parent targets, positions and sprite handling stay exactly as they are.

The same cleanup goes into the sibling UI classes at the same time. In `ItemCrackInfoUI` and `ItemCardLevelup` the icon local becomes `icon` as well, and in the latter that includes the `BoxCollider` and `CardHeadInfo` calls. In `ItemExplodeCardInfo`, `num` becomes `itemNum`. In `ItemJiangxinCard` the unused `dm` local on `AddComponent<UIDragPanelContents>()` is dropped, but the call itself stays. There is no behaviour to test. A build plus a quick look that each slot still shows its icon pixel-perfect at the same position is enough.